The backing field behind the wizard view model's DisplayReloadFile property is misspelled as `_isplayReloadFile`. It should match the property it backs, so the code reads cleanly and nobody searching for or renaming it trips over the typo. Behaviour should stay the same.

In the wizard view model, the DisplayReloadFile property stores its Visibility in a private field named `_isplayReloadFile`, which starts as Visibility.Collapsed. The getter returns it, and the setter assigns it and raises OnPropertyChanged("DisplayReloadFile"). The only problem is the dropped "d" in the name, which breaks the usual pattern of matching each field to its property, as the neighbouring `_errMessageVisibility` and `_doReloadFile` fields do. I'll rename it to `_displayReloadFile` and update the getter and setter together. The property name and the string passed to OnPropertyChanged stay exactly as they are, so any XAML bindings are unaffected.

The field is private, so the uses inside this class should be the only ones. I'll still search the file for any other reference before building. This belongs to a wider naming cleanup that also renames IsUniqueFolder to HasDuplicateFolder and `idImport` to `importStatus` elsewhere. A behaviour test isn't really needed. If anything, a check that setting DisplayReloadFile raises a change notification for "DisplayReloadFile" and returns the new value would be enough.